When the config update fails (missing key, bad file, an exception), the tool still kills DalriRo, PelriVio and CymeLorApp and restarts CymeLorApp. Running apps get interrupted for nothing. The restart should happen only when the new value was actually saved.

Right now the stop-and-restart sequence sits in a finally block. It runs no matter how the try block exits: the early return in the catch, the else branch where the key isn't found, or any other failure path. So a typo in the key or a broken config file still stops all three processes and restarts CymeLorApp, and nothing has changed on disk. The restart is only useful after doc.Save(targetConfig) has completed.

I'll add a local flag, saved, initialised to false before the try. I set it right after the save succeeds and check it in the finally before stopping and restarting. I could move the process calls into the success branch instead, but keeping them in finally with a guard is the smaller change and leaves the existing structure alone. If Save throws, the flag stays false and nothing is restarted. A test should confirm that a missing key or an exception leaves the processes untouched, and that a successful update still restarts CymeLorApp.